The drawing code, with the tilemap, input and audio modules, is hard to read. Parameters and locals have names that don't say what they hold. The Window and Plane list methods take an argument called `sprite`. The Viewport conversion takes `op1`. Short names like `c2`, `j`, `d_index`, `three`, `nPlay`, `sw`, `state` and `pos` are used throughout. Conversions to XNA vectors and colours are spelled out with fully qualified casts on nearly every draw call, and there is at least one unused local. I want the code readable without changing anything it renders, plays or reads from input.

The renderer in this file draws sprites, windows and a plane for each viewport. Almost every SpriteBatch.Draw call casts its position with (Microsoft.Xna.Framework.Vector2)sprite.draw_pos or window.pos. Colours are built as (Microsoft.Xna.Framework.Color)new Color(...), and the colour pass adds a (Vector4) cast on top of xna_color.ToVector4(). The window section calls its opacity colour `c2`, which says nothing. The list-emulating Add and Remove overloads for Window and Plane name their argument `sprite`, a leftover that misleads anyone reading the signatures. The Viewport-to-Rectangle implicit operator takes `op1`. None of this is a bug. It just makes a dense draw routine harder to follow.

The plan is to rename without changing behaviour. `c2` becomes `opacity_c`, and the Add/Remove arguments become `window` and `plane`. In the plane Add, the field assignment stays `this.plane = plane`, so the `this.` qualifier now does real work. The Viewport operator argument becomes `viewport`. The explicit casts go wherever the project's own implicit conversions already do the job. I prefer this to adding helper methods or local variables for the converted position. The casts are pure noise, and a helper would hide that the value is still converted on every call.

Removing a cast needs more care than renaming. Without the Vector2 cast, `sprite.draw_pos * scale` is resolved on draw_pos's own type first. If that type defines its own multiplication operator, it will be chosen, where before the XNA Vector2 operator was. I need to check the type of draw_pos, pos and contents_pos. If any of them carries a custom operator*, I have to make sure it gives the same result, or the cast has to stay. The same goes for `new Color(...)`. Inside this namespace that resolves to the project's Color, so assigning it to bush_c or passing it to Draw relies on an implicit conversion to the XNA Color. That conversion should exist, because the old code already cast through it. Still, I want the compiler to confirm that no overload becomes ambiguous. The ToVector4 result is probably already an XNA Vector4, so dropping (Vector4) should resolve to the same constructor, but that also needs a check.

The same cleanup belongs in the related files. In the tilemap, the shadow texel loses its cast the same way. `j` in the maxi-tile sizing becomes `visibleTiles`, and the comment's worked example has to follow the new name. `d_index` becomes `mapValue`, and `three` becomes `shadowMask`, which matches the comment about layer 3 holding the shadow bits. In input, TestStick's parameters become `thumbstick` and `stick`, and the one-use `sticks` local is inlined. `repeat` drops the unused `dest` lookup and renames `sw` to `pressed`, and `trigger` calls its list `bindings`. Dropping `dest` also removes an input_mapping lookup that repeat never used, so I should confirm that lookup had no side effect worth keeping. In audio, `nPlay` becomes `startNew` in every play method.

For edge cases, the bush pass mutates `sprite.src_rect.height` and restores it afterwards, and that sequence must stay intact. The pause-arrow, scroll-arrow and contents draws must all pick up the renamed opacity colour, so no reference to the old name survives. The Add(Plane) assignment has to keep `this.`, or it would assign the parameter to itself.

The main check is that everything compiles and the output is identical. Screenshot or pixel comparisons of a scene with sprites that have bush_depth, tone and colour set, plus open windows with scroll and pause arrows, should match before and after. Stick direction handling and BGM/BGS/ME restart behaviour should be exercised once to confirm the renames left the logic alone.